The repository method that looks up a user from a refresh token is misspelled as UserDetauils. The business layer's UserDetails has to call the misspelled name and carries a comment apologising for it. I want the name spelled correctly everywhere so callers read consistently.

Right now the repository implements UserDetauils. It runs a query joining Users to RefreshToken on UserId, filtered by the token's Token value, and returns the first match or null. The repository interface declares the same misspelled name. The business class exposes a correctly spelled UserDetails, but it forwards to _repo.UserDetauils, and a comment there explains that the odd spelling has to match the interface. The typo is the only reason for that mismatch and that comment.

I'm fixing it at the source. I'll rename the method in both the repository interface and the implementation, point the business call at the new name, and delete the comment. A forwarding alias would just keep the bad name around. The SQL and its parameters stay as they are, so behaviour doesn't change. Any other callers or mocks of UserDetauils probably still need updating, so I'll search the solution for that name. The build is the main check. A test can also confirm that UserDetails still returns the user who owns a given token.